Test helpers for pressing keys and typing into input fields are private to the tile-edit tests. Those tests also reach the Enhancement editor through a fragile arrow-key route with a frame delay, so any menu reordering breaks them. The helpers should be shared, and tests should open menu entries directly.

TileEditTests has its own static Press(params Key[]) that taps each key for a frame and then waits 12 frames, because menu rows ignore Enter for 0.2 s after they show. It also has a Type helper that selects a TMP_InputField, sets its text and deselects it. The only reason for that 12-frame wait is the arrow-key walk to Misc > Enhancement. Once the test presses Escape and then clicks the menu entry by its EntryType through Harness.ClickMenu, that wait is no longer needed.

So I am moving Press into Harness with a single key and a repeat count. Each press holds the key for one frame and releases it for one, through Keyboard.current, which means Harness needs the InputSystem using. Type moves into Harness as well, and the TMPro using drops out of the test file. Input fields built by the scene now go through NewInputField, which probably wires them up so that the shared Type works on them. The test has to pin down that the mod editor opens and that its values survive a save and a reopen.